Several places in PMManager add components to generated UI objects (a UIPanel on new panels, BoxColliders, UIDragPanelContents) and store the result in local variables that are never read afterward. These dead locals clutter the code, suggest a follow-up use that never happens, and are probably flagged by IDE or static analysis tools. Clean them up so the intent is clear: the components are added purely for their side effects, with no change in behaviour.

In the panel creation routine, the UIPanel returned by AddComponent is stored in `panel`, which is never used before the method returns `p`. In the background setup, the collider branch and the draggable_contents branch each assign the result of add_component_if_missing to a `box` or `drag_panel_content` local that is never read. The slider handle setup does the same with `box`, even though the UIButtonColor and UIButtonScale calls right after it already discard their results. The same pattern recurs near the end of the file for UIDragPanelContents on `parent`. Only the side effect of attaching the component matters in every case.

I will keep every call exactly as it is and simply drop the assignments. That leaves call order, arguments and targets unchanged. The draggable branch still adds a BoxCollider after UIDragPanelContents, because drag contents only react to raycasts, and the comment explaining that stays. I am not turning the calls into anything else, such as a separate helper that returns void, because add_component_if_missing returning the component is still useful to callers elsewhere that do use it. A check should confirm that generated panels still get a UIPanel and that draggable and collider-enabled backgrounds and slider handles still end up with the same components as before.